User-defined calculated functions written in the add-in's C++/CLI mode fail to compile, because the generated wrapper class doesn't validly override the base calculator's calculation method. Generated C++/CLI functions should compile and be called through the base calculator like the other languages.

The add-in builds a C++/CLI source string in CalculateFunction: a ref class calculateclass deriving from Obdetec::Cubed::Structures::SimpleFunctionCalculator, with a Calculate method into which _properties.Source is spliced. Today that method is written in C#-style syntax. It passes Cube, DataMatrix, Measure and the collections by value with no handle (^) markers, uses lowercase string, and declares the method as a plain non-virtual member. In C++/CLI, managed reference types must be taken as handles. A non-virtual method also neither overrides the base member nor gets dispatched through it. So the generated code won't compile, or it won't be called polymorphically.

I'll rewrite the signature with handles on every managed type, including the generic arguments String^, CubedFunctionParameter^ and Member^. I'll mark it virtual and use the explicit override form = SimpleFunctionCalculator::Calculate. I prefer the explicit override over the override keyword because it names exactly which base member is replaced. I still need to confirm that the base Calculate is virtual and that its parameter types match exactly. Otherwise the override is rejected. User source inside the body that treats cube or data as values may now need -> instead of dot access, and that is worth checking. A test should compile a trivial C++/CLI function and call it through a SimpleFunctionCalculator reference to confirm the override is hit.